When a display page built from a template such as the menu is saved and reloaded, it comes back as a plain page. Its template header and footer are lost, and the elements that came from the template are written into the saved model. A reloaded template page should match the one that was created.

SaveToModel writes every element into the KP_Page model. That includes the header, the footer and their content boxes, which the template itself supplies. The loading side always builds a plain DisplayPage from the parsed TemplateType, so the template subclass is never rebuilt. Code that expects Elements[1] to be a FooterViewModel on an EmptyTemplate breaks after a reload. Keeping the template elements in the model would mean rebuilding them from data and wiring them back to the footer's buttons, which the template constructor already does.

My plan is to skip Header, Footer and ContentBox elements when saving. When loading, I call TemplateFactory.CreateTemplate for any template other than None, then set Id and PageName afterwards. Saved user elements are still appended after the template ones. A test should create a menu page, check that its saved element list is empty, reload it, and assert that it is a MenuTemplate with a FooterViewModel at index 1.